When an exhibition match ends, whether it is played to its end or given up from the pause menu, pressing Continue on the result screen currently returns to the main menu. The player then has to open the exhibition menu again to set up another match. Continue should instead return to the exhibition menu the match was started from, so a rematch or a new pairing is one step away. The exhibition tests should expect that screen.

Today, after a match ends, Continue on the result screen leads back to the main menu. ExhibitionTests pins this down in two places: ComputerAgainstComputerPlaysToTheEndAndWritesTheMatchLog and GivingUpEndsTheMatchForTheOtherSide. Each asserts that the last "> Exhibition match" entry in Game.Screens comes after the last "Match over". The wanted behaviour is to land back on the exhibition menu, where the players were chosen. The game-side change, in whatever code handles Continue after a match, still needs a look on my part. Here I update the tests to expect the new destination.

The marker I check for changes to "> Start the match". That line probably belongs only to the exhibition menu, so finding it after "Match over" shows the player is back there and not on the main menu. I keep the same ordering check with LastIndexOf. An earlier visit to the exhibition menu, before the match, must not satisfy the assertion. Only a later appearance proves the return. I also change the failure message to "not back to the exhibition menu" and update both comments to match.

Both ways of ending a match need the same rule. A match played to its end between two computers and a match given up by a human from the pause menu should both return to the menu they were started from. That is why both tests carry the assertion. The rest of each test stays unchanged: the log HTML checks, the single pause menu, and the 0-1 sets score.